In the leash item code, the mesh filter found on the instantiated hand wrap is stored in a variable named `sheathMesh`. That name describes something else and misleads anyone reading the centring logic. Rename it so it says what it holds, and keep the behaviour exactly as it is.

When the hand wrap is instantiated under `held`, the code takes the first `MeshFilter` on the wrap itself or among its children. If both the filter and its `sharedMesh` exist, it turns the mesh bounds centre into a world pivot. It then sets the wrap's local position to the negated inverse-transformed pivot, so the mesh centre lands on the held point. The local is called `sheathMesh`, yet it is a filter on the wrap, not a mesh and not a sheath. I'll rename it `wrapFilter`, which names the object it comes from and its type.

This is a readability pass that matches tidy-ups elsewhere, such as renaming `__instance` parameters in private helpers to `ai` and dropping a redundant local alias. The null check, the bounds-centre maths and the assignment stay identical. The name is local to this block, so nothing else needs updating. Existing behaviour checks on wrap placement should still pass unchanged.